When a fiscal checkout is paid partly by meal card (or another custom payment type, which is sent as a Voucher), the device gets no meal-card line. The mapper has no fiscal counterpart for Voucher, so the payment goes out as OtherSubTotal and comes back as Other. The receipt then no longer shows which meal-card operator was used. Split payments such as cash plus Multinet should print as a meal-card payment on the fiscal device. After completion, the sale's receipt should again show the specific payment method the cashier picked.

Today FiscalPaymentMapper.ToFiscal maps only Cash, Card, and the two on-account names. Every other method falls through to FiscalPaymentType.Other, and FromFiscal maps anything it doesn't list back to PaymentMethod.Other. Custom payment types, meal cards included, travel as PaymentMethod.Voucher. So a Multinet payment is sent to the device as an unclassified payment, and when the result comes back it can no longer be told apart from any other "Other".

The fix is to pair Voucher with FiscalPaymentType.MealCard in both directions, so the round trip keeps the method. On its own that brings back the generic Voucher, not the concrete operator. When the result rows are rebuilt, the code already carries the requested row's PaymentMethodId forward, but only for TransferEft. I'll widen that check so it also covers Voucher, and keep the guard that the requested row's method equals the result's method. This reuses the existing way of restoring a specific payment method and adds no second lookup, such as one by OperatorCode. The row ID is already what picks the concrete method elsewhere.

There are edge cases. reqRow may be null, so I compare through the null-conditional, reqRow?.Method == method. The guard matters because a result row is matched to a requested row by position. If the device reported a different type than requested, we must not attach a meal-card ID to a cash row. Voucher now means MealCard in the fiscal sense for every custom payment type, not only real meal cards. I'll note that in the summary on the mapper.

The existing fiscal test pays 150 in cash. I'll change it to 100 cash plus 50 Voucher, using the Multinet method returned by the meal-cards ensure endpoint. The test should check that the prepared basket lists the second requested payment as type MealCard. The signed result then reports a MealCard payment of 5000 kurus with PaymentNo 2 and OperatorCode MULTINET. After completion, the sale's receipt should show "Multinet" as the method of the second payment. The total of 15000 and the Paid status should still hold.